IsTorritixSigned throws when it is given a file that has no Authenticode signature, so callers cannot tell "unsigned" apart from a real failure. It should return false for an unsigned file and log why. A file that cannot be read at all should still throw.

Right now IsTorritixSigned passes the path straight to X509Certificate.CreateFromSignedFile and wraps the result in an X509Certificate2. For a file without a signature, that call throws a CryptographicException, which escapes the method. The doc comment promises a boolean, and an unsigned file is plainly "not signed by Torritix", so it should give false. The complication is that CreateFromSignedFile probably also reports a missing or unreadable file as a CryptographicException, so catching that type alone would turn an I/O problem into a quiet false.

To keep those cases apart, I open the file first with File.OpenRead and dispose the stream right away. A missing or locked file then throws its own I/O exception before the signature read happens. Only after that do I catch CryptographicException, log a warning through _Logger with the path and message, and return false. The publisher-name and chain checks stay as they are. The doc comment should state that an unsigned file gives false and an unreadable file throws. A test should cover three cases: an unsigned file returns false, a nonexistent path throws, and a Torritix-signed file still returns true.